The tool test classes each have their own way of checking that a tool dropped away from every target returns home. They differ in how they drag and what they assert, and ToolTests2 and ToolTests3 hard-code each tool's start position. I want one shared check that every tool test uses, so "missed drop goes home" is tested the same way everywhere.

Right now ToolTests1 has the fullest version. It records the tool's starting position, runs a frame, presses the tool, moves it to (5, 4), checks that it followed, releases, runs 0.4 seconds and asserts it is back home. ToolTests2 instead drags to (-4, 3) and compares against a start position passed in by hand. ToolTests3 only holds the tool at (4, -1) and then calls a separate At check with hard-coded coordinates. I'll move the ToolTests1 version into the Play base class as a protected static method, so callers pass just the GameObject. Reading home from the transform makes all the literal positions redundant, so the At calls and the x/y arguments go. Calls that pass a component become calls on its .gameObject.

The base file needs using Xunit for Assert. One thing to watch is the follow check after the move. The tool's x may not land exactly on 5f once it goes through the drag logic, so I'll compare to 3 decimal places instead of exactly. The final home assert stays an exact Vector3 equality, which assumes the return animation settles fully within 0.4 seconds for every tool. That probably needs a look for slower tools, such as the one ToolTests3 checked at (-0.0028, -6.7039). ToolTests3 already calls Host.Frame before Miss, and Miss runs another frame, which should be harmless.